When editing a winery's culture-specific names, entering two rows with the same culture and pressing OK crashes the save instead of storing the names. The dialog should accept duplicate cultures and keep the value from the later row, so a user's edit is never lost to an exception.

After the CultureSpecificNameWindow closes with OK, the code filters out rows with an empty Culture or Value and builds Winery.CultureSpecificWineryNames with ToDictionary keyed on Culture. ToDictionary throws on a duplicate key. The existing comment even says so, which means a user who adds a second row for a culture they already have gets an unhandled exception. I'll group the filtered rows by Culture and take the Value of the last entry in each group. That way the later row wins, which matches the usual "last edit wins" expectation in a list editor. Rejecting duplicates in the dialog itself is an option too, but that means changing the window. Handling it here keeps the fix in the one spot that builds the dictionary.

GroupBy keeps the order rows appear in, so Last() is the row furthest down in the dialog. Grouping compares Culture with the default string comparer, so cultures that differ only in case are still separate keys, the same as before. Empty rows are still dropped before grouping, and cancelling still leaves the stored names untouched. I'll update the comment to describe the new behaviour. A test should check that two rows with the same culture give one entry holding the second row's value, and that empty rows are still ignored.